The extraction process proxy names its start-up handshake objects as if they were mutexes, but the handshake is a manual-reset named event that the worker sets once it is ready. The comments already say "event", so the code contradicts itself and misleads anyone reading the start-up or wait logic. A few spots also carry throwaway temporaries and an unclear name for the copied task, which make the code harder to follow. I want the naming to match what the objects are and the code tidied, with no change in behaviour. The event names and the worker's command line must stay exactly as they are.

Right now `ExtractionProcessProxy` builds the start-up signal name from `MUTEX_NAME_TEMPLATE` into a local `mutexName`. It passes that to `CreateExtractionProcessEventHandle(mutexName)` and `CreateProcess(..., mutexName)`. What gets created is an `EventWaitHandle` with `EventResetMode.ManualReset`, created unsignalled, and the proxy waits on it for the worker to signal readiness. The surrounding comments already call it "the event name" and "the named event". Only the identifiers say mutex. The class does hold a real `Mutex`, `_performanceTimerMutex`, and that makes the wrong label more confusing, since a reader can easily mix the two up.

My plan is a pure rename. `MUTEX_NAME_TEMPLATE` becomes `EVENT_NAME_TEMPLATE`, keeping the same string value, `Global\Scheduler-Extraction-Process-{0}`. `mutexName` becomes `eventName` in the start-up method, in the parameter of `CreateExtractionProcessEventHandle`, and in the parameter of `CreateProcess`. Keeping the template text byte-for-byte the same matters because the worker gets the name as its second argument and opens the event by it. `CreateProcess` still builds `$"{pipeName} {eventName}"`, so the command line the worker sees does not change. I will not touch `_performanceTimerMutex`. It really is a mutex, and it guards the counters that `ResetTimerAndValues` works with.

While I'm in the file I'll also remove temporaries that add nothing. In the constructor, `int id = GetUniqueId(); _id = id;` becomes a direct assignment. `CreateExtractionProcessEventHandle` returns the new `EventWaitHandle` directly instead of going through a local. In the close-wait logging, `closingTime` is just a copy of `elapseInSeconds`, so the log message can use `elapseInSeconds` itself. The process-alive check can return `!Process.GetProcessById(processId).HasExited` without the `exited` local. The `ArgumentException` catch stays as it is. In the task loop, `psc` tells the reader nothing. I'll rename it `taskCopy`, since it is the `new SchedulerTask(task)` copy handed to `DoTask`, and update the comment that mentions it.

I considered going further, for example making the event name a property or merging the naming helpers between proxies. That widens the change for no gain. A rename plus inlining keeps the review trivial and the risk close to zero. None of the edits changes control flow, exception handling or the timeout on the start-up wait.

The batch processing proxy follows the same pattern. It also has a `MUTEX_NAME_TEMPLATE` and a `mutexName` used for its event, a `batchProcManger` typo, a "Memebers" region label, an `id` temporary and a one-letter `s` for the error message. I'll apply the same renames there so both proxies read alike, again leaving the template string value untouched. I'll search the solution for any other reference to the old constant names so nothing else breaks at compile time. The worker side probably only sees the name as an argument, but I'll still give it a look.

Because this is intended to change no behaviour, the useful test pins down what must stay identical. That means the event name format, `Global\Scheduler-Extraction-Process-` followed by the GUID in "N" format, and the worker argument string of pipe name, a space, then event name. A start-up test should check that the worker can still open and set the event and that the proxy's wait returns. The log text after closing should still report the elapsed seconds. Beyond that, a clean build and the existing tests passing is the main check.